Saving and loading in SaveLoad are fragile. When saving fails for a reason other than the one it specifically handles, the error is quietly swallowed. Loading can leave the save file open if deserialization throws. Unexpected save errors should surface, and the file should always be released.

In the save path, a catch block checks for one particular condition and reports it through an event that carries a "Saving" flag. Any other exception that reaches that catch simply disappears, so a real failure looks like a successful save. I will add an else branch that rethrows with a bare throw, which keeps the original stack trace. The handled case stays exactly as it is.

In Load, the FileStream comes from File.Open and is closed by hand after bf.Deserialize. If deserialization throws, for example on a corrupt or incompatible save, Close is never reached and the handle leaks. That probably blocks a later save to the same path. Wrapping the stream in a using block fixes this. The explicit Close inside can stay, since disposing after Close is harmless. ApplyValues still runs after the block. A test should feed Load a corrupt file and then confirm the file can still be opened for writing. A second test should force an unhandled save error and confirm the exception propagates.